The SAP GUI connector casts live session and control objects to a small set of SAP GUI Scripting interfaces. When we build against SAP's own SAPFEWSELib interop with embedded types, those interfaces have no declarations that match the COM server. The connector then cannot reach members such as FindById, SendCommand, the session's Record and TestToolMode, or a control's Text, position and SetFocus/Visualize. Session events cannot be hooked either. The real-interop build should declare these so the same connector code works against a real SAP GUI. The default build, which uses our stubs library, must keep compiling unchanged.

The connector code in SapGuiConnector treats a session and its controls as typed COM interfaces. InitSession and ClearSession read and write the session's Record flag. Other paths call FindById, SendCommand, StartTransaction and similar, and they read control properties like Id, Type, Text, Left/Top and ScreenLeft/ScreenTop. In the default build the stubs under stubs/SAPFEWSELib declare these interfaces, and their session and control classes implement them, so the casts resolve. When we compile against the SAPFEWSELib interop with embedded types instead, the interface types the connector casts to have to exist in this assembly in a form the runtime treats as equivalent to the server's.

The CLR matches embedded COM types by identity, meaning the GUID plus TypeIdentifier, and not by assembly. Calls on an InterfaceIsIDispatch interface go through IDispatch::Invoke by DispId, not by member name. So I can declare only the members the connector actually uses, provided each carries the server's exact DispId: 32029 for FindById, 32805 for SendCommand, 32804 for Record, 32813 for TestToolMode, 32000 for Text, and so on. Every accessor carries the InternalCall/Runtime MethodImpl shape that the compiler emits for ComImport members. I'll use the GUIDs 64738F6D-… for the control interface and 0EF96048-… for the session interface.

Late binding through dynamic or InvokeMember would avoid declaring anything, but it drops compile-time checking everywhere the connector touches a session. Referencing the full interop assembly would conflict with the stubs, which declare the same names. Wrapping the whole block in #if SAPFEWSELIB_INTEROP keeps the two builds apart. The symbol is not defined here, so the default build keeps using the stubs' declarations and never sees a duplicate type.

There are several edge cases. Optional parameters such as Raise on FindById/FindByPosition and InnerObject on Visualize must be marshalled as VARIANT (UnmanagedType.Struct) and marked Optional, so callers can omit them. String arguments go as BStr, and returned components as Interface. The event handler delegates are the riskiest part. Each one needs a TypeIdentifier with the library scope 5ea428a0-… and the fully qualified SAPFEWSELib.ISapSessionEvents_* name, and its signature must match the sink exactly. If it doesn't, Change, ContextMenu, EndRequest, FocusChanged and StartRequest events won't marshal into our handlers. The referenced types GuiComponent, GuiVComponent, GuiSession, GuiFrameWindow, GuiSessionInfo and GuiCollection have to resolve from the embedded interop in the SAPFEWSELib namespace. I still need to check that the file imports System.Runtime.InteropServices and System.Runtime.CompilerServices for the attributes.

Alongside this, the shared enums have been renamed, and the HTML report code has to follow. It now uses Infra.Data.Enums.FieldFillStatus.SUCCESS, ERROR_FIELD_NOT_FOUND and ERROR_FIELD_READ_ONLY. MessageValidationStatus becomes SUCCESS/FAILURE, and MessageType values become Warning/Error. Any other users of the old names will need a look so both build flavours compile.

For tests, I want the default build compiling with the symbol undefined, and the stub session still passing the connector's casts. With SAPFEWSELIB_INTEROP defined, a reflection test should pin the GUIDs, the ComImport/IDispatch attributes and each member's DispId, especially Record at 32804 and FindById at 32029. A DispId drift there would only show up at runtime against a real SAP GUI.